Every GET through IRequestProvider currently has to pass an IAM access-token callback, even for endpoints that need no token. Callers should be able to leave the token argument out, as they already can on the form-encoded PostAsync, so unauthenticated GETs stop needing a dummy or explicit null.

Right now GetAsync<T> takes baseUrl, relativeUrl and a required Func<string> getIamAccesToken, followed by an optional onRetry. The form-encoded PostAsync overload already defaults its token func (iam_AccessToken) to null, so null is an accepted value, but GET callers still have to write it out. The straightforward fix is to give getIamAccesToken a default of null on the interface. Adding a separate token-less overload would just widen the interface. Because onRetry already comes right after the token and is optional, the parameter order can stay as it is. RequestProvider already declares the same default; that matters when calls go through the concrete type rather than the interface.

I should check whether WithClient skips the auth header when the func is null, rather than invoking it and throwing. It probably already copes, since the form PostAsync passes a possibly-null func through the same path. Existing callers keep compiling, but any call that passes only onRetry now has to name it. A test should check that a GET with no token argument sends no authorization header and still deserializes the response.